The meadow's polygon accessor has a vague name, GetVertices, that does not say which outline it returns. Callers such as the animal code that builds its movement bounds read poorly. The outline should be exposed under a name that says it is the pasture boundary, with behaviour unchanged.

The animal setup takes the single "down" sprite state and reads the first meadow vertex's Y as a reference height. It derives scaleX and scaleY that shrink the meadow by a third of a frame, then builds BoundsPolygon from the meadow's vertices and scales and shifts it. Both the height read and the polygon construction call Meadow.GetVertices(). That name hides the fact that this is the pasture outline the animals are confined to. The accessor is being renamed on Meadow to GetPastureOutline, and this file has to follow.

I only swap the call at both sites. The scaling math, the Single() lookup and the downward shift stay as they are, so the bounds come out identical. Keeping a forwarding GetVertices alias would avoid touching callers, but it keeps the vague name alive. Other callers of the old name probably exist and need updating too. A test should check that BoundsPolygon's vertices match what the old call produced for a known meadow and frame size.